The module definitions in the Dupline code carry redundant casts: signals are cast to ISignal before being added to ProvidedSignals, and integer literals or factory results get needless casts. This clutters code that people read to understand signal ordering. Remove the noise without changing which signals are registered, their order, or their properties.

In this WiV2 module, the two diagnostic quality index signals, sDiagnosticQualityIndex and sDiagnosticQualityIndexSubMaster, are added to ProvidedSignals[SignalDirections.Diagnostic] with an explicit (ISignal) cast. The collection probably holds ISignal and these objects already implement it, so the implicit reference conversion does the same work. The cast adds nothing and hides that the types already line up. I am dropping just the cast and keeping every Add in its current place. Order matters in these modules, since related signals and the VBus input are read by position. The Relationship and SystemName assignments that follow also stay exactly as they are.

The same cleanup applies to the Smart modules' Add calls, the Simple module's (Int32) literal casts, and another WiV2 file's (byte)5 and "as ISignal". For that last one, I should check that GetSignal's return type still exposes RelatedSignals. If the element type were not ISignal, the overload chosen could change, so I need to confirm it. A compile plus a check that the signal lists, counts and order are unchanged is enough to pin the behaviour down.